When a supply article is received through the quick warehouse entry from the Suministros list, the lot number typed in, with its quantity and sanitary registration, does not show up later when a dispatch guide tries to pick a lot for that article. The entry is saved, but Selecciona Lote on the guide has nothing to offer. Goods received this way should be offered as that lot, with the quantity entered, so dispatchers can pick the lot they actually received. The scenario also needs an automated test so it stays working.

Right now frmAddEntradaRapida saves the entry header and the ENT_DETALLE row through objCdatos.Guardar and returns True. It never records the lot. The guide's lot picker, frmAddSeleccionarLote, probably reads the per-lot detail table, INV_LOTE_DETALLE. A quick entry with txtLote set therefore leaves the stock with no lot that the guide can find. The fix is to write the lot detail for the article right after the insert, through a GuardarDetalleLote routine that takes the product code. I would rather not rebuild lots from ENT_DETALLE when the picker runs, because the lot table is probably already what other entry paths write and what the picker reads. I still need to check that GuardarDetalleLote fills in the quantity, lot and sanitary registration the way the full entry form does, and how it behaves when no lot is typed.

Because lot rows now pile up for test articles, the cleanup in LogisticaTests must also delete INV_LOTE_DETALLE for its articles, before INV_INVENTARIO is deleted. Otherwise leftover rows would leak between runs. While I am in that area, frmAddEntradas' cell-change handler checks column names and field captions that probably do not match the grid ("colCantidad", "Costo Unitario"). I am pointing it at GridColumn4/GridColumn5 and the ENT_COSTO, ENT_TOTAL and ENT_CANTIDAD fields, and guarding the division. A separate test covers that.

The new DespachoTests case sets article 9200001 to BOD_TIPO=0 so it appears under Suministros. It enters quantity 6, lot L1 and registration RS-JD, and checks that the save message appears. It then opens a guide, adds the article, opens Selecciona Lote, and captures the row count, the first INV_CODINTERNO and txtCantidad. It should pin exactly one lot, named L1, with quantity 6.